In the armory screen's saved-loadout restore, the local variable names are misleading. The saved level is called something like "current level string" even though it is an int read from preferences. The saved unit counts are called just "array". Readers have to work out what each holds. Rename them to say what they contain, and keep the loading behaviour exactly as it is.

The restore path reads an int from the "ASDFGHJKL" preference and compares it with armory.CurrentLevel. It then reads a comma-separated string from "QWERTYUIOP" and splits it with RemoveEmptyEntries. It requires the entry count to equal int_chosenPlayerUnits.Length and converts each entry with Convert.ToInt32. On any mismatch or failed conversion it falls back to OnEndAwake. The key names are opaque, and I leave them untouched because changing them would orphan existing saved data. The local names are the real problem: int_currentLevelString is neither current nor a string, and str_array/arr_array say nothing about content. I rename them to int_savedLevel, str_savedCounts and arr_savedCounts, which keeps the file's type-prefix convention.

This is a pure rename inside one method, so nothing outside it changes. The comment about "2,,1" counting as two entries still holds and stays as it is. Every use sits in this block: the level comparison, the split, the length check, the loop bound and the conversion. I have to catch all of them so none is left pointing at an old name. A test only needs to confirm behaviour is unchanged. A matching level with a well-formed list restores the counts. A level mismatch or a wrong entry count still leads to OnEndAwake without altering the counts, and a non-numeric entry still leads to OnEndAwake after the entries before it have been stored.